In the rebar level-selection dialog, the selected-levels list only stays current when the user changes the list box selection. Right after the dialog opens it is empty or stale even though levels show as checked. After the "反选" (invert) checkbox is toggled, it still holds the old choice. Separately, clicking OK forces the cut options on when "全选" (select all) is unchecked instead of when it is checked. The caller should always get the levels actually checked, and select-all should behave as its label says.

Today `SelectLevelList` is rebuilt only in `checkedListBox1_SelectionChanged`, and the doc comment says so. `InitLevelList` builds `checkLevelModel` with each item's `IsChecked` state and binds it to `checkedListBox1`, but it never fills `SelectLevelList`. A user who opens the dialog and presses OK without touching the list therefore sends nothing useful, or an old value. The `chk_Inverse_Checked` and `chk_Inverse_Unchecked` handlers flip every item's `IsChecked` in `checkLevelModel`. Flipping a flag does not change the list box selection, so the list is not rebuilt after an invert either. In `btn_OK_Click` the test `chk_All.IsChecked == false` is backwards: it sets all the col/wall/beam cut options to true exactly when select-all is off.

I will rebuild `SelectLevelList` from `checkLevelModel` in `InitLevelList` just before it is bound to `checkedListBox1`, and at the end of both invert handlers. I will use the same query that the selection-changed handler uses, keeping the items where `IsChecked` holds and projecting `ID`, so all paths agree. A broader fix would be to recompute on every `IsChecked` property change in the models, but only these three places change the flags without a selection event, so the local fix is enough. I also flip the OK test to `== true` and update both doc comments.

Tests should check the following. On open, `SelectLevelList` equals the initially checked IDs. After inverting twice, it matches the original. With no levels checked, the result is an empty list, not null. OK sets all cut flags only when select-all is checked.